Two closed loops made of the same arcs but traversed in opposite directions are reported as the same loop, because an arc lying entirely on an opposite-direction arc counts as overlapping. Opposite-direction arcs should only match when reverse overlap is explicitly cared about.

In the arc branch of the overlap check, the test that rejects an arc whose normal does not point the same way as the other's (when IsCareResverseOverLap is false) sits inside the partial-overlap path. It runs only after the full-coverage test, which samples this arc's two ends and middle against the other arc. So an arc fully covered by a reversed copy of itself bypasses the direction check. That is probably why IsSameCurveLoop accepts a circle built from an upper and a lower half against the same circle built from the reversed halves in reverse order. I will move the normal comparison ahead of both branches so it applies to full and partial overlap alike. The partial-overlap logic that computes shared parameters can then stay as it is.

Reversed arcs should still match when IsCareResverseOverLap is true, and same-direction arcs should be unaffected. I will add a test asserting that the two-half circle and its reversed loop are not the same. The existing quarter-disc assertions should keep passing.